The CSP competition receiver that accepts envelopes from the in-game app in a personal session has no test coverage, while the provider tests already cover the CSP version policy. I want a test that exercises the receiver end to end: it should publish a descriptor file naming its endpoint, accept only envelopes carrying the right token, reject repeated sequence numbers and malformed envelopes with distinct status codes and diagnostics, queue only what it accepted, and remove the descriptor when disposed. Regressions here would silently break the handshake with the app.

The provider tests currently stop at CspVersionPolicy checks; nothing drives CspCompetitionReceiver itself. The receiver lives in the Competition namespace, so the test file needs that import alongside the existing provider namespaces. I want the test to go through a real HTTP round trip rather than calling internals, because the contract that matters is what the app sees: the descriptor written by StartPersonalAsync, the Endpoint, TokenHeader and Token it advertises, and the status codes returned. I build a BootstrapProtocolLimitsV1 with generous values so limits never interfere, pass it for both limit slots, and write the descriptor into the test's temporary directory so cleanup is automatic.

The scenario should cover each branch once, using the same hello envelope for all but the malformed case. A wrong token should give 401, the first correctly tokened post 202, an identical resend 409 because sequence 1 no longer advances, and an envelope with only a type field 400. Then exactly one observation should be readable, with message type "hello", epoch "e1" and sequence 1, and a second TryRead should return false, which pins down that rejected posts never reach the queue. The diagnostics should be exactly "sequence_regression" followed by "envelope_invalid"; asserting the full ordered list also fixes that the 401 path adds no diagnostic, which I expect the receiver already does but the test will confirm. I also check that the descriptor text contains PersonalKind so the file identifies what kind of session it announces.

Finally, disposing should delete the descriptor file. I call DisposeAsync explicitly before checking the file, while the await using still disposes again at scope exit, so the test also relies on disposal being idempotent; if it is not, that is worth finding out here rather than in the agent.